Several source files in the model layer carry `using` directives for namespaces they no longer reference. These include Resource, Toolkit.Join and Toolkit.ObjectBase in this file. The stale imports clutter the headers, trigger unused-using warnings, and hide which namespaces each file really depends on. They should go, and the code must compile and behave exactly as before.

This file imports Infrastructure.Resource, Toolkit.Join and Toolkit.ObjectBase next to the namespaces it does use, such as Common, Hosting, Hosting.Bridge, Toolkit.Common, Toolkit.Query and Toolkit.View. As far as I can tell, no type from those three namespaces is referenced here any more. The likely cause is that the code once needing them was moved or rewritten and the imports were left behind. The same pattern of leftover directives appears across other StandardDomain and MetaModel files, so I am cleaning them in one sweep and not file by file.

The risk is small but real. An extension method or an ambiguous type name can quietly depend on an import, and removing it can either break the build or make a name resolve to a different type. So for each directive I will confirm that the file still compiles. I also need to check that no extension method from those namespaces is in use here. The namespace aliases in related files have to stay. There is no behaviour to test; a clean build with no new warnings, plus the existing test suite passing unchanged, is the check.